On a first launch, the high scores that a player posted from an earlier install never come back. LoadScore asks Play Games for four leaderboards named by literal placeholder text ("LEADERBOARD_ID_NORMAL" and the tezz, gravity and mirror equivalents). None of these matches a real leaderboard ID. So the HiScore, HiScoreT, HiScoreS and HiScoreH prefs stay unset even after sign-in succeeds. Each mode's best score should be loaded from the leaderboard that the game actually posts to, so a reinstall or a new device restores the player's records.

Today LoadScore makes four LoadScores calls, each asking for the player-centred entry, one row, public and all time. Each callback parses data.PlayerScore.formattedValue with int.Parse and stores the result in a PlayerPrefs key. The normal-mode callback writes HiScore. The tezz callback writes HiScoreT and the gravity callback writes HiScoreS. The mirror callback probably writes HiScoreH, because that is the key the tests read. The leaderboard IDs passed to these calls are hand-written placeholder strings. Posting and the tests use the generated GPGSIds constants, so the read side looks at leaderboards that never receive anything.

The fix is to pass GPGSIds.leaderboard_normal, leaderboard_tezz, leaderboard_gravity and leaderboard_mirror instead of the literals. I could paste the real ID strings in directly. Using the generated constants is better, because the IDs then live in one place and reads stay in step with writes if the configuration is regenerated. I leave the callbacks, the key names and the request parameters as they are. int.Parse on formattedValue works as long as the formatted score is a plain integer. It would throw on a localized or thousands-separated value, so that is worth a look later, but it is not part of this change.

The test should post a score to each leaderboard from an earlier install, including two for normal with the lower one second. It then launches the Home scene and checks that the user is authenticated and that each HiScore key holds the best value. It should also check that a later launch does not reload when the scores have already been fetched, and that the reload happens again after the exit dialog's Yes. Whatever decides when LoadScore runs still needs a look, to confirm it really gates those later launches.